The POS parameter reads in the incremental delivery details code go through a namespace alias, and the file carries using directives it doesn't need. Across the business layer, references to application parameters are inconsistent and imports have piled up. The goal is explicit, uniform references and no unused imports, so dependencies are easy to read and behaviour stays the same.

This class reads the point-of-sale setting DescontaStockComsumo through the alias Sige3POS, which maps to MioApplication.SIGE.POS. It does so in two places. The first decides whether delivering a detail creates a stock movement through ProdutoIO. The second is the quantity getter, which falls back to QuantidadeDetalhe when the product doesn't control stock or the flag is off, and otherwise caps the value at Produto.Stock. The alias hides where the setting lives. The using for QuabeLor.Interfaces also looks unneeded here.

I'm replacing both alias uses with the fully qualified MioApplication.SIGE.POS.Params path, then dropping the alias and the unused using. This matches how other business files now reference MioApplication.SIGE.Params directly instead of importing the namespace. Keeping a shorter alias is also reasonable, but a path spelled out in full is easier to grep and keeps things consistent. The logic must stay the same: the stock guard and the Math.Min cap behave as before. The project should be compiled to make sure nothing else in the file depended on the removed using. A test should check that with the flag off, no stock movement is written and the full detail quantity comes back.